When a job's file project is reloaded, file groups left behind by activities that no longer exist should be dropped. Groups named after a prefix of an existing activity, such as "Solve" or "Solve1" beside "Solve10", seem to survive. Stale groups clutter the file view and mislead users.

Reloading a JobFileProject is supposed to prune groups whose folder no longer matches an activity in the job. It keeps the activity's standard Input and Output groups and any extra groups under a live activity's folder. My guess is that the pruning compares the group path with the activity name as a plain string prefix. That would make "Solve\Input" and "Solve1\Input" look as if they belong to "Solve10". I still need to confirm this in the pruning code. Whatever the cause, the activity part of the path should be matched as a whole segment, not as a prefix.

The test pins this down. It creates a job with one SestraActivity named "Solve10" and adds groups "Solve\Input", "Solve1\Input" and "Solve10\Results". It serializes the project with SesamFileProjectSerializer and builds a new JobFileProject from the job. The sorted group paths should be exactly "Solve10\Input", "Solve10\Output" and "Solve10\Results". That checks three things: the prefix-named groups are dropped, the user-added Results group under a live activity is kept, and the default groups are present.